The boxing cabbage AI script names several local variables in ways that hide what they hold. There are placeholder names like SpeedTemp, Temp, To and Push, a capital I as a loop index, and a random roll whose name 久等 says nothing about its role. This mixes English and Chinese in a codebase that otherwise uses Chinese names, and it makes the attack, targeting and damage-response code harder to read and review. I want these locals to have clear, consistent names that describe their purpose, with no change at all to how the unit behaves in game.

The AI for the boxing cabbage has four places where locals carry vague names. In 更新_状态更新, SpeedTemp holds the game speed from the manager and scales the 攻击_间隔 cooldown refill. In the targeting loop, Temp is the unit list returned by 单位集_获取 for the unit's row, walked with an index named I. In the attack branch, Push is the knockback multiplier, 1 by default and 3 when the horizontal gap to the target is under 2 units. 久等 is the single Random.Range(0.75f, 1.25f) roll that scales both force and knockback of the punch and the force of the follow-up uppercut. In 事件响应_伤害, To is the attacking object taken from A[1], and 前进方向 is the incoming direction from A[5] whose negation becomes 移动_当前方向 while health stays above 0.

None of this is a behavior bug. The problem is readability. The rest of the file names things in Chinese with a category prefix or a plain noun, and these leftovers break that pattern and force a reader to trace each value back to where it was assigned. The name 久等 is unclear to me and does not describe a random attack roll at all, which is exactly the kind of name that leads someone to misuse the value later.

I plan to rename each local to a Chinese name that says what it holds. SpeedTemp becomes 游戏速度, Temp becomes 单位集, Push becomes 击退倍率, 久等 becomes 攻击浮动, To becomes 来源 and 前进方向 becomes the plain 方向. The loop index becomes a lowercase i, which follows the usual C# style. I am leaving fields, method names and the counter 状态_Buff_拳击白菜_Temp alone. Renaming those reaches beyond local scope, and fields may be read from other scripts or serialized. A pure local rename keeps the change contained to this file, which is the point. I also considered adding comments instead of renaming, but the comments already explain the logic. The names are what mislead.

The main risk is a name clash. In 事件响应_伤害 the locals 伤害, 力度 and 击退 already exist, so I need to be sure 方向 and 来源 do not shadow or collide with anything else declared in that method. 击退倍率 lives in the attack method, so it is far from the 击退 local in the damage handler and is a distinct identifier anyway. Every use has to be updated together: both 输出_伤害 calls use the roll, and both assignments of 移动_当前方向 negate the direction. If I miss one, the compiler catches it, because the old name will no longer exist. 来源 may be used further down the handler, probably in the lines between the ones I edit, so I will rename it through the whole method.

Nothing outside this file should need to change, since only locals and a loop variable are touched. I will still search the project for any reflection or string-based access to these names, though local variable names are not visible that way, so I expect none.

A test should show that behavior is identical. With fixed game speed, global and attack speed, the 攻击_间隔 refill per frame stays the same. The nearest candidate in the row still ends up as 判断_当前目标, and the in-range count is still capped at 6. For a seeded random roll, both damage calls get the same force values, and the punch keeps its knockback, including the tripled knockback inside 2 units. A hit taken while alive still turns the unit to face opposite the incoming direction.